The game code is full of bare numeric literals for tuning values. The inventory frame resize runs for 1 second, energy refill ramps over 2 seconds, energy ticks fire every 5 units at volume 0.5, and energy is split into 20 bands. These numbers are repeated inside expressions, so it is hard to see what each one means. Changing one means hunting down every copy. The same problem exists in the tile editing, palette and gamepad code. I want these values named and defined in one place, so they can be read and tuned easily. Gameplay must behave exactly the same as it does today.

Several methods in this part of Take1Game hardcode their tuning values:

- **Inventory frame resize.** The snap-to-slots code sets `_inventoryFrameResizeElapsed` to 1f so the animation reads as finished. `UpdateInventoryFrameResizeAnimation` compares against 1f, clamps to 1f, and divides by 1f before applying the smoothstep.
- **Energy refill.** It divides `_energyRefillElapsed` by 2f.
- **Energy tick sound.** The crossing check floors `previous` and `current` divided by 5f. The sound plays at 0.5f.
- **Band lookup.** It divides `maxEnergy` by 20f and tests `bandIndex >= 20`.

The resize duration is the worst case. It appears four times, and the "/ 1f" hides that the value is a duration at all. If someone changed only the clamp, the normalised t would go out of range.

I'll give each value a named constant:

- `InventoryFrameResizeDurationSeconds`
- `EnergyRefillDurationSeconds`
- `EnergyTickStep`
- `EnergyTickVolume`
- `EnergyTickBandCount`

Each use site references the constant. I'm not moving these values into a settings file or config object. The other parts of the same cleanup use plain constants too: tile stretch, skew and repeat limits, handle size, palette minimums, and gamepad speeds and threshold. The game's existing constants, such as `EditorZoomStep` and `TileRotationStep`, follow the same style. Runtime configurability isn't asked for and would add loading paths for no gain.

Every constant must keep today's value: 1, 2, 5, 0.5 and 20.

- **Duration in the divisor.** The resize duration must be nonzero because it becomes a divisor, which 1 satisfies.
- **Band count type.** `EnergyTickBandCount` is used in a float division and in an integer comparison. Its type probably needs to work for both, either a float or an int that promotes cleanly. I'll check that the division still produces a float band size.
- **Leftover literal 19.** The band lookup's out-of-range assignment still uses the literal 19, which is tied to the band count. I want to look at that spot again.
- **Comments.** The "Linear ramp over 2 s" comment stays accurate only while the constant stays at 2.
- **Declarations.** The constants used by the other partial files have to be declared somewhere all the Take1Game partials can see, and in the Selvador palette class.

Since this is meant to change nothing, a test should pin down current behaviour:

- **Resize animation.** It finishes after one second of accumulated dt and reaches the target exactly.
- **Refill factor.** The factor is 0.25 at 0.5 s and reaches 1 at 2 s.
- **Tick crossings.** A crossing is detected when energy passes a multiple of 5, and not within one step.
- **Band mapping.** The band index runs from 1 for zero energy up to 20 at full energy.